Several commands carry redundant noise: fully qualified AutoCAD type names where short ones would do, and double or chained casts around GetObject results. This makes the code harder to read. I want it simplified so each statement says only what it needs, with behavior unchanged.

In this file the line drawn from the picked point is declared with the full Autodesk.AutoCAD.DatabaseServices.Line name. The filter that keeps viewports and tables also spells out Autodesk.AutoCAD.DatabaseServices.Table, while Viewport, Entity and OpenMode already appear unqualified. I want plain Line and Table. The risk is ambiguity: if another imported namespace also defines Line or Table, the short name either fails to compile or binds to the wrong type. So I still need to check this file's using directives and make sure both names resolve to the DatabaseServices types before shortening them.

The same cleanup runs through the related commands. Casting to BlockTableRecord with as and then testing with is becomes a single is pattern, and a cast through Entity before reaching Polyline, whether by as or by is, collapses to one step. A Cast<DBObject>() before OfType<Polyline>() goes, as do (short)(int) chains on unit values. An as LinetypeTable on an expression already cast to LinetypeTable also goes. None of this should change behavior. The build is the main check, plus a quick run of the line command and the viewport and table filter.